The layer mapping dialog can delete unmapped entries together with their references, but we have no test that covers feature layer entries. A project can hold a feature layer mapping that points at a layer ("lakes") the connected map does not contain. When the user picks "delete unmapped entries with their references" and maps all, that stale entry should go away, and the real layer mappings (roads, rivers) should stay as they are. Please pin this down with a regression test so that it keeps working.

The existing tests in this fixture cover layer mappings: layers removed from the map, UMDB layers per service, and so on. None of them covers the search feature layer id list under the internal element. I want a case where the project XML holds one feature layer mapping entry with feature layer id "f1", layer identifier "lakes" and map service "m1". After ConnectMap, the map probably holds only roads and rivers, so "lakes" is unmapped for that service. The entry is built directly with AddChildElementToEnd on the internal node, using the BralemexSchemaConstants element and attribute names, so the setup stays independent of any production helper.

The flow has to go through the real dialog, not a lower-level call. I resolve EsriConnectorProjectConnectionManager from the Shell and call SynchroniseTocIfNecessary with the project. That should populate LayerTableMappingViewModel. I set both IsDeleteNotMappedEntries and IsDeleteNotMappedEntriesWithReferences to true, because the "with references" option probably only matters when plain deletion is also on. Then I await OnMapAll. I still need to check that SynchroniseTocIfNecessary actually sets up the view model when it is passed a null second argument.

The test should pin down two things. First, the existing mappings still read exactly "l1=roads" and "l2=rivers", which shows the deletion does not touch mapped layers. Second, no search feature layer id mapping element remains anywhere in the document. I only assert on the mapping element, not on the surrounding list element, since whether an empty list is removed is not the point of this test. If the test fails, the fix belongs in the dialog's deletion path for feature layer references. This test only adds coverage.